When a village survey zone (村级调查区) is split into several records with the same 座落单位代码, the update check takes the 调查面积 of only one piece. A village stored as two 80000 parts therefore looks changed against its 160000 of patches. It should compare the summed area and commit nothing.

Right now, when I gather the area for a code, the gate is `info.dXzqArea==0`. Only the first record with a given code contributes its 调查面积. Every later piece sharing the code is skipped, so a two-part village with 40 and 60 ends up at 40, not 100. The wanted test covers this case: 柳翠井社区 in two parts of 80000 each, with patch 3 also located in it. The patches total 160000, but the stored zone area would be 80000, so a false change is reported. The zero check also has an odd side effect: a first piece whose area is 0 lets the next piece through.

I'll guard by record instead, adding the area only if `info.XZQOids` does not already hold `rSet.CurrentID`. That way each distinct record counts once and pieces are summed. It also protects against the same record being visited twice. I still need to confirm that the current ID is added to `XZQOids` inside or right after this block; otherwise the guard never closes. The test should pin down that the two equal parts produce "没有发生变化的村级调查区图元!" and return no change.